Several WinForms control names in the order and reporting screens are misspelled: dateTimePickerAdisoyn1, comboBoxRaporlamaServisPerssonel, labelRaporalamSadeceTutar, labelKulanici and labelToplamMikatar. This makes the code hard to read and search. The controls should have correctly spelled names, and every screen should behave exactly as it does now.

This block of the reporting form resets the filters. It sets both start pickers to now and both end pickers to tomorrow, sets each filter combo to "Hepsi" and calls buttonRaporlama_Click. Two of the controls it touches have typos in their names: dateTimePickerAdisoyn1, whose partner is already dateTimePickerAdisyon2, and comboBoxRaporlamaServisPerssonel. The same controls, and the misspelled labels labelRaporalamSadeceTutar, labelKulanici and labelToplamMikatar, are used in other partial-class files and designer files. Each of them is a generated field.

A rename only compiles if every reference changes together. That means each designer field declaration, its instantiation, its Controls.Add call, the comment header and the Name string, plus every use in the code-behind. I am doing a real rename and not adding an alias, so nothing stale is left behind. The designer Name strings probably matter for any lookup by name, so I need to check them too, and the .resx keys still need a look. The test is simple: the solution builds, and the reset, report, print and order screens show the same values as before.